The test suite has three separate helpers that assert two Vector3 values are close. EffectsScene has a public one with a fixed 1e-4 bound. InputScene has a public one with a fixed 1e-3 bound. The spline tests have a private copy with an optional tolerance. They differ in tolerance and failure message, and tests reach into whichever scene class happens to hold one. I want a single shared vector-closeness assertion where the caller can set the tolerance. Every existing assertion should keep the bound it checks today, so no test gets looser or stricter without anyone noticing.

Right now `EffectsScene.Near` checks `(expected - actual).magnitude < 1e-4f` and fails with "expected …, got …". `InputScene.Near` does the same check against `1e-3f` and fails with "Expected {0}, got {1}". The spline test class keeps its own private `Near` with `float tolerance = 1e-3f`, so it can pass 0.01f for forward vectors and 0.05f for closest points. That makes three near-identical helpers. The character, carry, puzzle, bubble-cluster and recorded-action tests all call `EffectsScene.Near`, even though nothing about them is effects-specific.

I'll keep the spline helper's shape, an optional tolerance with a 1e-3 default, and move it into `InputScene.Near`, because that class already exposes the 1e-3 version publicly. With the default equal to the old fixed bound, every existing `InputScene.Near` call behaves exactly as before. The spline calls keep their explicit 0.01f and 0.05f and otherwise fall back to 1e-3, which is the same as their private default. So that file can delete its private copy and call `InputScene.Near` directly.

The risky part is the `EffectsScene.Near` callers. If I just redirect them to `InputScene.Near`, they silently fall to the 1e-3 default, ten times looser than now. That could hide real regressions in look-at positions, carry hand averages, ball positions after turning with the carrier, IK midpoints, puzzle vertices and cluster vertices. So every one of those calls passes `1e-4f` explicitly, including the ones in this character test file. I considered leaving `EffectsScene.Near` as a thin wrapper, but that keeps two names for one idea, which is what I'm trying to remove. Passing the bound at the call site also makes the tighter expectation visible.

Some details carry over unchanged. The comparison stays a strict less-than on the magnitude of the difference, so two equal vectors still pass with any positive tolerance. The failure message for former `EffectsScene` callers changes its wording slightly, to the capitalised "Expected …, got …". Nothing asserts on that text as far as I know, but it deserves a quick search. Once nothing calls `EffectsScene.Near`, I delete it. Then I search the whole test project for any remaining `EffectsScene.Near` or unqualified `Near` calls that would stop compiling. `EffectsScene` probably has other users elsewhere, so only the helper goes, not the class.

No new test is needed, because the helper is exercised by every test that uses it. What matters is that each converted assertion keeps its numeric bound: 1e-4 where it came from `EffectsScene`, 1e-3 or the explicit value where it came from `InputScene` or the spline class. After the edit the whole suite should pass unchanged. A failure would point to a call that picked up the wrong tolerance.